Callers of the gradual number-change effects and the smooth UI slider helpers must pass a delay time and an end callback every time, even when they want no delay and no callback. That is noisy and easy to get wrong. Those arguments should be optional, defaulting to no delay and no callback, and existing calls must still work.

Today `SetIncreaseNumber` and `SetIncreaseNumber64` in `CGraduallyIncreaseNum` require `fDTime` and `EndAction`. Only `AddString` is optional. So every caller probably writes `0f, null` just to get an immediate start with no callback. The same pattern appears in `CGraduallyDecreaseNum.SetDecreaseNumber`, in both slider components' `SetParam` (the `fDelayTime` argument), and in `SetEndAction` (the `EndAction` argument). I'll give these trailing parameters the defaults `0f` and `null`. That keeps the positional order, so every existing call site compiles unchanged. It is simpler than adding overloads, which would multiply the signatures across four classes.

The defaults are only safe if the bodies already treat a zero delay and a null action correctly. The end callback should be null-checked before it is invoked, and I still need to confirm that in each class. A test should pin down two cases: calling with only start, goal and total time should run immediately and finish without throwing, and a call that passes a callback should still fire it once.